The minibus scene needs two rear doors that swing open on hinges, and a boarding sample that uses them, and those are blocked right now. The shared car builder hands back a car that is already active. The minibus can only reshape it afterwards, which is too late to swap out parts like the hood and trunk. Variant vehicles need to be built inactive and then enabled whole, the way a prefab instance is.

Today Car builds the whole vehicle under an inactive root and calls root.SetActive(true) just before it returns. The minibus then takes the live car and changes it: it moves the BoxCollider and the Body and sets Rigid.mass. That works for resizing. It does not work for removing the Hood and Trunk or adding doors on ConfigurableJoints with detachable parts. Those components would have already run their enable and start logic against the old setup. The detachable-part locking at start and the damage setup would probably catch the parts that are being deleted.

I'll add an optional Action<GameObject> variant parameter. It runs on the root right before SetActive(true), so every customization lands while the hierarchy is still inactive. I prefer this over splitting Car into build and activate calls, because existing callers keep the same single call and behave exactly as before when no variant is passed. The callback gets the GameObject rather than the controller, since the car's components have not been enabled yet. Inside it, the minibus must use root.GetComponent<Rigidbody>() instead of bus.Rigid. The test should check that the doors exist as joints and are locked after latching, and the timings for reaching the second bay change to match the longer stop at the first bay.